Unlocking the SIM from the PIN dialog always turns the SIM lock off afterwards, even when the user wants the lock to stay on. The PIN that was entered is also not kept for later use. If the unlock fails, the retry dialog ends up with no valid owner once this dialog closes, and the failure is logged through the old main window. The lock should be disabled only when the user's lock switch is off. The PIN should be remembered after a successful unlock, and the retry dialog should stay attached to the main view.

Right now, after EnterPIN and a 500 ms wait, the handler checks SimPinStatus against PinStatus.SIMPIN_READY. On success it always runs EnablePIN with false and re-reads the PIN state, so every unlock silently clears the lock. I will wrap that disable step in a check on CommonStatus.LockSwitchStatus and run it only when the switch is false. PinFlag is still set either way. I will also store pinCode in CommonStatus.PinCode, in line with the other PIN dialogs that now keep it. Those dialogs probably use it to enter the PIN again after a reconnect. For the success test I am switching to Constants.SeriErrorSimUnlocked. I still need to confirm that GetSimPinState returns that code for the unlocked state, because otherwise the branch never fires.

On failure, the new SimLockPIN is currently owned by `this`, which closes right away, leaving the retry window without a usable owner. Handing it `this.Owner` keeps it tied to the view that opened us. That matters because the expand view's timer skips its polling while OwnedWindows is non-empty. Logging moves to MainView_reduce.Log, since that is where the trace logger now lives.

A test should check that EnablePIN is called only when the switch is off, that PinCode is set after an unlock, and that the retry dialog's owner is the original parent.